Some local variables in the client's content views have misspelled or unclear names. One example is the job-search result that holds the response from the find-job call. These make the code harder to read and search. The names should be corrected without changing any behaviour.

In the job-list loading code, the response from RestfulHelper.PostJsonData for RA_FindJobByCriteria goes into a local named josnResult. That local is then read inside the dispatcher delegate, where it is deserialized into a JObject. The misspelling does no harm at runtime, but it trips up anyone grepping for "json". It also matches a wider pattern of sloppy names in these views, such as finded, pss, baseSeraviceUrl and jobject for a verification response. I am fixing those in the neighbouring view at the same time.

I rename only the local to jsonResult and update its one use in the closure. Nothing public changes, and the dispatcher Invoke flow, the TotalRows/Rows checks and the comment about IsLoadData stay exactly as they are. Because these are purely local renames, the only real risk is a missed reference, and the compiler would catch that. A test adds nothing beyond confirming the build and that the job grid still pages normally.